The remoting code carries small redundancies that make it harder to read: casts that are not needed, temporaries that are assigned once and returned right away, and awaited results that are never used. This noise should go, and behaviour must not change.

In this file the session's RunningState is set from collector.Status. When the status is AdminPaused, the code writes an explicit byte cast of the literal 2. A constant 2 converts to byte implicitly, so the cast adds nothing. In the stats path, the awaited result of GetTraceStatsByHostIDsAsync goes into a local named result, which is then copied into stats. Awaiting straight into stats is simpler and does the same thing. Stats still stays null when collector is null, so the no-records fallthrough is unchanged.

The same pass touches the sibling remoting files: a redundant RemotableBase cast before Dispose, a response variable that is never read, and several single-use temporaries before a return. I am not restructuring anything else. Existing tests should still pass, with RunningState staying 0, 1 or 2 for the matching statuses and stats staying null when there is no collector.